Serializing an enum in which two members share the same underlying value (an alias such as Medium and Regular both being 2) does not work with the System.Text.Json API options. Such enums should serialize like any other, so Size.Small comes out as "small" in camel case.

The enum converter used with MicrosoftJsonApiOptions.Options probably builds a value-to-name lookup for each enum type. A plain dictionary build throws on a duplicate key. If so, an alias makes the whole lookup fail to build, and even a member with a unique value, like Small, cannot be written. The name-to-value direction has no such conflict, because every name is distinct. I still need to confirm in the converter where the lookup is built.

I would rather make the value-to-name build tolerate duplicates than reject or skip aliased enums. The first declared name should win, so the output stays deterministic, and Size.Medium/Regular would serialize under one stable name. Reading "regular" or "medium" should still parse to 2. The [Flags] path may share the same lookup, so it needs a look too.

The test adds a Size enum with an alias and checks that Size.Small serializes to "small" through the STJ options. This shows that a single alias no longer breaks the whole enum.